When an incoming e-invoice is imported as a purchase invoice, each line's VAT rate comes out as 0 if the UBL carries the percent on the tax subtotal rather than inside the tax category. This is how our own outgoing UBL is written. Imported lines should keep the real VAT rate, so that totals and VAT reports are right.

Right now the line parser reads the VAT rate only from TaxTotal/TaxSubtotal/TaxCategory/Percent. If that element is empty or absent, the TryParse fails and kdvOran silently becomes 0m. UBL-TR puts Percent directly under TaxSubtotal, and UblFaturaOlustur writes it that way too. So a Percent placed beside TaxCategory is never read. An invoice we generate and later receive, like the one in the existing incoming-invoice test, probably imports with 0% VAT lines.

I'll look up TaxSubtotal once and try its own Percent first. Only when that is empty do I fall back to TaxCategory's Percent, so the other form that some senders use still parses. If neither is present, the result stays 0m. I still need to check that AltMetin returns an empty string rather than null for a missing element. The `is { Length: > 0 }` pattern handles both cases anyway. The test should import the received invoice through GelenIceriAl and assert that the single line has KdvOran 10. It should also check the invoice type, grand total and description, and that the invoice is now flagged as imported.